Programs that the startup launcher starts from the machine-wide and per-user registry lists run with a working directory that is not a real folder. Programs that look for files relative to their own location fail or behave oddly. Each entry should start in the folder that holds its executable.

Right now, for each startup entry the launcher sets p.StartInfo.WorkingDirectory to rkLM.ToString() in the machine-wide branch and to rkCU.ToString() in the per-user branch. Those are registry key objects. Their ToString gives the key's name, something like a hive path, and never a folder on disk. So every launched program inherits a working directory that does not exist. Anything that opens a config file or DLL by relative path then breaks.

The executable path is already at hand as lt_temp[0], probably the command parsed out of the registry value. Path.GetDirectoryName of that is the natural directory, and I apply the same fix in both branches so they stay consistent. One edge case needs a look: a bare file name with no folder gives an empty string, and a quoted or argument-laden value may not parse cleanly, so I should confirm how lt_temp is split. A test should register an entry whose program reads a relative file and check that it starts from its own folder.